When the prepayment header row is written to dbo.glava_dnevnih_racuna, the row describing the document type is held in a variable whose name suggests a payment record. That misleads anyone reading or changing this insert. The variable should be named for what it holds, and the inserted values must stay exactly as they are.

In the bCommit branch the code takes the first row of dvd, which is probably the document-type table. It reads "sifra" into sif_vreste and "opis" into opis_vd, but the variable is called drPlac, a name that reads like a payment row. Nearby the payment is the fixed "GOT" literal, so someone could easily think drPlac supplies the payment columns. The honest fix is to rename it to drVd, matching the vd in opis_vd and in dvd. I am only renaming, so the SQL text, the column order, the negated dPredujam amount, the 'C', 'GOT', 'KN' literals and the check that ExecuteNonQuery returns at least one row all stay unchanged.

The rename is local to this block, so its three uses are the only places to update. Other files in this clean-up also rename misleading variables, so I follow the same pattern. Behaviour does not change. The empty-dvd case still fails at Rows[0] as it does now. A test should check that the INSERT string built for a given dvd row and dPredujam is byte-for-byte the same as before.